The tray-app code that handles power broadcasts, startup, play sessions, logging and the menu is hard to read. It uses manual lock and dispose scaffolding, redundant casts and parentheses, generic names such as `num` and `e2`, and throwaway locals. The app's title string is also typed out by hand in the welcome balloon, the preview balloon and the menu header, so the three copies can drift apart. I want this code rewritten in plain, idiomatic C#, with the title coming from one place. Behaviour, log output and user-visible text must stay exactly the same.

Right now the window procedure reads the power-broadcast code into a local called `num` and declares the `POWERBROADCAST_SETTING` variable before the branch that fills it. It then checks 0x8013 for the display-state setting and 18 or 7 for resume. The constructor builds the tray icon inside a hand-written try/finally that null-checks and disposes the bitmap. `Write` takes `logLock` through an explicit `Monitor.Enter(ref lockTaken)` and a finally that calls `Monitor.Exit`, and it builds each log line with `string.Concat(new object[] {...})`. The title literal "주인 없을 때 노는 창들" appears three times, in two `ShowBalloonTip` calls and in `BuildMenu`.

None of this is wrong, but it is noise. The fix is to use the language constructs that mean the same thing. The bitmap goes into a `using` block. The lock becomes a `lock (logLock)` statement, which compiles to the same Enter/lockTaken/Exit pattern. The concat becomes ordinary `+` concatenation, where a long plus a string still gives the same digits, so the log format does not change. `num` becomes `powerEvent`, and the setting is declared where it is first assigned. `e2` becomes `e`. The `gateReader` local is dropped and the `() => ReadGate(asked)` lambda is passed straight to `PlaySession`, capturing `asked` the same way. The two wait expressions lose their `(double)` cast, because `WaitMinutes * 60.0` is already double arithmetic. The clock conditional keeps one `(IInputClock)` cast so the compiler has a target type for the other branch. I am not pulling out helpers or changing the structure, because the goal is readability with identical behaviour and anything bigger would make that harder to check.

For the title I plan to use `Name` in all three places. I still need to confirm what `Name` resolves to in this class. If it is a constant holding the app title, the text stays the same. If it turns out to be an inherited property, such as a control's designer name, the balloons and menu header would show something else or nothing. That has to be checked before relying on it. In the same way, writing `Icon.FromHandle` instead of `System.Drawing.Icon.FromHandle` assumes `System.Drawing` is imported and that no member named `Icon` on this class shadows the type. That needs a quick look too.

Renaming `e2` to `e` inside the thread delegate only compiles if no enclosing `e` is in scope. `StartPlay` takes `now`, `asked`, `watched` and `stamp`, so there should be no clash, but I will let the compiler confirm it. In the power handler, moving the setting declaration into the 0x8013 branch is safe because the resume branch never reads it. The null check on `LParam` and the rule that any nonzero display state counts as on both stay as they are.

No other file should need changes. The comments about forced handle creation, the IdleSeconds override and the log encoding stay attached to the same statements. The log still writes UTF-8 without a BOM, and it still swallows `IOException` and `UnauthorizedAccessException`.

Tests should pin down what must not move. A log line should still be the elapsed milliseconds, a space, the text with CR and LF flattened to spaces, then CRLF. The idle threshold should come from `IdleSeconds` when it is positive and from minutes times sixty otherwise. A 0x8013 broadcast for the console display setting should raise `DisplayOn` with true for any nonzero data, while events 18 and 7 raise `Woke`. The welcome balloon, the preview balloon and the disabled first menu item should still show the same title as before.